SyreVex's program logic is tied to the WPF `App` class. This covers command-line handling, registry reads, date parsing and formatting, and shutdown. Because of that, the IPN check and the notification paths cannot run or be tested without a live WPF application. The logic should be usable and testable on its own, with `App` doing no more than supplying the UI pieces.

Today `App` holds the service registry key, `DATE_FMT`, `performAction`, `secondInstance`, `checkStateAndClose`, the registry getters and `forceClose`, all as statics on the `Application` subclass. The IPN code in this file calls `App.parseDate`, `App.getRegString` and `App.dateToString`. It uses them to read `show_from`, to split the stored "state;date" value kept under `IpnRegPath`, and to write the timestamp back. Anything that touches this code therefore drags in the WPF type. A test that drives an IPN check against a local server would need a real application object just to reach these helpers.

I am moving that logic into a plain static class, `AppCore`. `App`'s constructor hands over its `Dispatcher` and a shutdown delegate. When no application exists, the dispatcher stays null and nothing is handed on. In this file the only change is to retarget the four helper calls to `AppCore`. The behaviour should stay identical: the same format, the same two-part split, the same `(int)state` encoding. Other callers of the old `App` members probably need the same rename, and that still needs a look. A test should pin down that the stored state round-trips through the registry and that `show_from` parses with no `Application` present.